The island screen's manager has no coverage in the test suite and is not among the managers the program sets up. The island should be wired up like the other screen managers. Tests should confirm its startup path and that the floating reward display receives the reward it animates.

The program creates a GameObject per manager and adds the matching component: buff, effect, drag, equipment drops, decompose, slot level-up and achievements. The island is missing from that list, so IslandManager is probably never woken. I'll add it to the same array in the same form, and extend the comment naming the screens' managers to mention the island, rather than creating it somewhere else on demand.

In the tests file the existing cases open a component, call into it and assert on what it returns, as the levelUp checks do. For the island I open an IslandManager, call Initialized and StageIslandGameStart, and assert that Awake, Initialized and StageIslandGameStart were each called with the island's own Pointer. Awake is the one I don't call myself, so it probably comes from opening the component. For RewardItemFloating I hook AnimationNew with Native.On, capture args[0] and return IntPtr.Zero. Then I check it equals the pointer of the RewardItemInfo I passed, which shows the wrapper forwards the reward and not some other object.